The code that parses a packed angle such as DDDMMSS.ss into degrees, minutes and seconds keeps the formatted string in a local variable called `d`. Right beside it are variables for degrees, minutes and seconds (`intPart`, `min`, `sec`), so a reader can easily take `d` to mean "degrees" when it is really the whole formatted text. I want the variable to have a name that says what it holds. Parsing behaviour must not change at all.

The method formats `angle` with the invariant culture using a pattern that forces at least four digits before the decimal point. It then reads the text by position. If there is no decimal point, seconds are the last two characters and minutes are the two before them. If there is a decimal point, seconds run from two characters before it to the end, so the fraction stays with them, and minutes are the two characters before that. Whatever comes before the minutes is `intPart`. When nothing comes before them, `intPart` is zero. The logic works. The trouble is the name: in a routine about degrees, minutes and seconds, a one-letter `d` looks like degrees. I am renaming it `text`, because it is the whole formatted string and not any single part of it.

I am doing a plain rename and not restructuring the code. The two branches repeat the same slicing, and a parse-by-offset helper would be an obvious next step. That would make the review larger, though, and could change behaviour at the boundaries, for example when the index check `<= 0` decides whether `intPart` is zero. Every `d.Length`, `d.Substring` and `d.IndexOf` use becomes `text`. Arguments, offsets, culture settings and the `StringComparison.OrdinalIgnoreCase` lookup all stay as they are.

The variable is local, so nothing outside this method changes. I still need to check that no other local or parameter in the method is already called `text`, or the new name will clash. Existing tests should pass unchanged. It is worth having tests that fix cases like 530 giving 0°05'30", 3015 giving 0°30'15", a value with five or more integer digits, and a value with fractional seconds.